When a completed line is raised, the floor number reported as completed is wrong: it comes out negative or off instead of counting up 1, 2, 3… as lines rise. Floor-based events that depend on the count never fire, such as passing the city with its achievement and music.

Right now the line's local height is rounded to a whole floor, and then `TerrainFloorCompleted` is sent with `-Mathf.RoundToInt(line.localPosition.y) + 1` as the floor index, along with the terrain's `maxFloorPhysic`. The negation treats the line's local y as if it grows downward. As lines stack upward, that local y goes up, so negating it gives 1, 0, -1 and so on. Anything that listens for a specific floor, like the city being passed at floor six, never sees the value it waits for.

The fix is to drop the negation so the floor is the local height plus one. The comment should then say the same thing. I keep the rounding, since it is what makes the index a whole number. I am not flipping the sign further downstream, because listeners probably expect positive, rising floors. A test should raise lines repeatedly and check that the reported floors are exactly 1 through 6 in order. It should also check that the `cityPassed` achievement is recorded and that the city music is logged.